The marks and attendance page has its startup setup split between two places, so the page does not build as one. The setup also needs to fill the exam-year dropdown with "Till Now", the current year and last year. Changing course or semester must refresh the subjects, internal exams, internals and exam years together.

This page's Page_Load fills the course/branch/semester control's handlers on first load: branch changes call _fillSubjects, and semester changes call _fillSubjects and _fillInternalExams. The other partial file of Correspondence_marksnattendance has its own Page_Load. That one fills ddlYear and sets CourseMethods and SemesterMethods to _fillInternals and _fillExamYear. Two Page_Load methods in one partial class cannot compile, and if both ran, the second assignment to SemesterMethods would overwrite the first. I am dropping the other Page_Load and moving its first-load work into this one.

ddlYear gets "Till Now" with value 0, then the current Indian-time year, then the year before. CourseMethods is set to call _fillInternals and _fillExamYear. I append to SemesterMethods with a leading semicolon instead of assigning it, so all four client functions still run. The old body onload hookup still needs a check. A test should confirm the three year items and the exact semester handler string.